Two problems in the adventure player. First, in auto mode the progress bar barely moves: it starts near full instead of filling from empty to full over the auto wait. Second, picking a choice that names a jump file does not go to that file. The player stays put until something later restarts the state. The bar should show how much of the wait has passed, and a file-jump choice should load its target file like any other jump.

Right now the bar's fill is `Time.realtimeSinceStartup / _autoModeExecTime`. The deadline is an absolute realtime, so the ratio is elapsed wall time over the deadline, not progress through the wait. The old comment itself notes that a 105 s deadline with 5 s of wait only sweeps about 0.95 to 1.0. The fill should be one minus the time remaining over `options.autoModeTime`. That assumes the deadline was set to now plus `autoModeTime` when the wait began, which I should confirm where `_autoModeExecTime` is assigned. Reaching the deadline still calls `OnResetAutoMode`. A tiny or zero `autoModeTime` would divide badly, and the option slider ranges are changing elsewhere, so that needs a look.

For choices, the selector's jumpfile gets written into `controlData.filename`. The comment there says `CutsNext` never reads that path for a jump, so the new file isn't loaded until some later step restarts the state. I'll set `controlData.jumpfile` instead, so the normal jump path loads it along with `jumplabel`. A story test should pick the second choice and check that story02's label text and flag show up right away.